The list viewer controller has several rough edges. A filter with an empty value (like "colName=") or a repeated column name makes the grid request fail. Filtering on the Schedule column gives wrong results because that column does not hold the same kind of value as the other flag columns. CSV export breaks its columns when a cell contains commas, quotes or line breaks. "Show image" and "show annunciator" do not detect local access when the site runs on a non-default port. Service clients are also never closed. All of this should work correctly.

The filtered grid action splits filterQuery on "&", then splits each piece on "=" with RemoveEmptyEntries and calls predicates.Add. This causes two failures. A cleared filter such as "colName=" splits into a single element, so strCol[1] throws. A column that appears twice makes Add throw on the duplicate key. I will split with StringSplitOptions.None so an empty value comes through as an empty string, and I will assign through the indexer so the last value for a key wins. lstFilter still gets one GridColumn per entry, the same as now. A piece with no "=" at all still has only one element, and this change does not make that case work.

Each action creates a CMServiceClient and never disposes it. Only the OperationContextScope sits in a using block, so channels stay open until the finalizer or a timeout cleans them up. I will put the client in a using statement stacked directly above the existing scope using. The scope is created from the client's InnerChannel and is declared inner, so it is disposed before the client. This fits the current structure with almost no other edits. In GetCachedRows the client is created before the JQGrid cachedRows declaration, so I will move it down to sit next to the scope using. Dispose on a WCF client can throw when the channel is faulted. A Close/Abort helper would handle that, but it would mean rewriting every method, so I am leaving it out here. That case still needs a look later.

The exclusion chain runs colSchedule through FilterExcludeBoolStandard, like colOvr, colOOS, colTrend and colOffline. The schedule column probably carries a BACnet-style value and not the standard boolean. FilterExcludeBoolBACnet already exists for that kind of column, so I will call it for colSchedule instead of writing a new comparison. I should confirm that its signature matches and that it reads colSchedule the way the grid fills it.

ReturnAsCsv writes comma + cell for each cell from index 1 up to, but not including, the last cell. A value containing a comma shifts every column after it. A quote or newline can break the row. I will add a small static CsvEscape that quotes a cell only when it contains a comma, double quote, CR or LF, and doubles any embedded quotes. Cells that need no quoting are written exactly as before, so existing exports do not change. A null cell passes through, and concatenation turns it into an empty string, the same as now.

ShowImage and ShowAnnunciator read ServerVariables["HTTP_HOST"], which the code comments give as "localhost:8081", and compare it to "127.0.0.1" or "localhost". With a port in the value the comparison never matches. Request.Url.Host returns the host without the port, so the existing comparison works unchanged. I will update the comment to match.

Tests should cover these points. A filterQuery with an empty value returns a grid and does not throw. A duplicated column uses the last value. A colSchedule filter includes and excludes rows correctly. CSV cells with commas, quotes and newlines round-trip through a standard CSV parser, while plain cells stay byte-identical. The local-host check is true for "localhost" with and without a port.